The local that holds the "jb" value in SaveProgressAndLoadLevel is named jbz, which says nothing about what it holds. Readers have to work it out from the key. A descriptive name would make the trophy-drop rule readable without changing how saving and level loading behave.

Right now SaveProgressAndLoadLevel stores finalcoin from coiningame under "coin". It then reads "jb" into a local called jbz. If that value is above 20 and "iscs" is 0, it writes back the value minus 3, and after that it loads the "levelup" scene. The comment already explains the rule with 25 becoming 22, but the name jbz hides that this is the trophy count. I'm renaming the local to trophies. This matches the other renames going in alongside it: bl becomes scale, mt becomes lastStamp, isopen becomes qualityLevel, and jc2 becomes bonus.

I'm leaving the PlayerPrefs keys "jb" and "iscs" as they are. Renaming them would orphan saved data on players' devices. The strict comparison, the drop of 3 and the scene name stay exactly the same. It's a local rename, so nothing outside the method is affected. A behavioural test isn't really needed, but a quick check could confirm that 21 drops to 18, that 20 stays at 20, and that nothing changes when "iscs" is nonzero.